The canvas tests each build their own document, A4 page, item layer and 600 x 500 canvas, and each carries a private copy of the same test canvas control and layer classes. The shape mouse tests repeat this setup and also work out client points by hand. Every copy must be kept in step with the others, and a new canvas test means pasting the block again. The shape mouse tests should get the same page, shape at (20, 20) of 100 x 80, shown canvas and page-to-client mapping from one shared setup. Their behaviour must not change.

Right now `WithShape` in `Issue17_ShapeMouseTests` builds everything itself. It creates a `UIManager` and a `ShapeDocument`, then a private `TestCanvasControl` sized 600 x 500 with a `CanvasSinglePageLayout`. It adds an A4 `ShapePage` with a private `TestItemsLayer`, then a `TestShape` with `AllowDrag` at (20, 20) of 100 x 80. It creates the control, assigns the document, zooms with `FitPageWidthAndHeight` and lays it out. Then it opens a `Graphics` so a `GraphicsDpiProvider` can map page points to client points through `SelectedPageView.PageToClient`.

The crop tests and the view-and-zoom tests hold nearly the same block and their own copies of the layer and control classes. The crop copy of `Mouse` has no button parameter. The zoom copy only has `PaintTo`. None of this differs in any way the tests care about, so it is pure duplication.

I am moving the setup into one shared `CanvasHarness`. It owns the UI manager, document, control, page and layer. It offers `AddShape` for a shape with bounds, `Show` for the create/assign/zoom/layout sequence, and `ToClient` and `PageView` for the mapping.

Its `TestCanvasControl` combines both existing forms. It has the full `Mouse(string, MouseButtons, Point)` with the double-click case, plus `PaintTo`. The crop test therefore has to pass `MouseButtons.Left` explicitly. I keep the `Cursor.Position` line in `Mouse`, because the control repeats the last mouse move after a layout at the cursor's position.

I considered a base test class, but composition with `using` keeps disposal obvious. It also leaves the `[Collection("Diagram canvas")]` attribute on each test class unchanged.

In this file, `WithShape` shrinks to creating the harness, adding the shape, calling `Show`, and passing `objCanvas.Control`, the shape and `objCanvas.ToClient` to the callback. The callback's first parameter type becomes `CanvasHarness.TestCanvasControl`. I drop the `Privivan.Diagram` and `Privivan.Drawing` usings, since the page, layout and DPI types no longer appear here.

A few orderings must hold. The shape has to be added before `Show`, as it is today, so the zoom and layout see it. `ToClient` needs a shown control with a selected page view. The harness's `Dispose` must release the control, document and UI manager that the nested `using` blocks released before. The rest of the harness needs a look to confirm this.

The new `ToClient` probably rounds and uses a DPI provider the same way. I must still check that it opens its `Graphics` per call rather than holding one across the callback. The old code kept one `Graphics` alive for the whole test, and that should be harmless to drop.

The remaining work is the other test files and dropping their private classes. No new test is needed. The existing double-click and drag tests should pass unchanged. That shows the harness produces the same page geometry and point mapping as the inline setup did.